The "Undo Changes" button in the frame settings dialog does not properly undo the user's adjustments. After undo and a reload of the project, rotation and brightness are not back to neutral. Brightness is reset to zero instead of to the neutral 100 %. The rotation value and the sharpening threshold seem to be written under parameter names that loading does not use. Undo should put rotation at 0, colour and contrast at 0 and brightness at 100 %, and leave sharpening unchanged. All of these must be saved under the names the project loader reads, so the reset survives a reload.

Right now BTNUndoChanges_Click sets CineFilmFrame.rotangle to 0.0 but never touches rotangleS. It then saves rotangleS under "imgRot", so the stored text is whatever angle was last applied, not zero. Brightness is reset to brightnessS "0" and brightnessF 0f and saved as "deltaBright". That treats brightness like the colour deltas, but brightness works as a percentage factor, so 100 and 1f are neutral and 0 would darken the picture completely. The sharpening values are meant to be written back unchanged, but the threshold goes to "shThreshold".

The test comment speaks of "the keys loading reads". From that I take it that the loader reads "rotValue", "brightness" and probably the spelling "shTreshold". I still need to confirm that in the load code. If so, the undo handler has been saving to keys nothing reads back, and the old values survive on reload. I would rather make the handler match the loader than rename keys project-wide. Renaming would break parameter files already on disk, and the loader's names are the ones existing projects depend on. So the handler sets rotangleS to "0" and saves it under "rotValue". It sets brightnessS to "100" and brightnessF to 1f and saves under "brightness". It writes thresholdS under "shTreshold". Stale entries already saved under the old key names stay in existing files. That is probably harmless if nothing reads them, but it needs a look. I also update the summary comment to say brightness goes to 100 %.

The existing undo test should first move brightness and rotation away from neutral. Clicking BTNBrm10 and calling HSBRot_Scroll with a thumb position does that, and the values are then saved. After undo, the test should assert that brightnessF is 1f, that "brightness" reads "100" and that "rotValue" reads "0". It keeps the existing checks for rotangle, "deltaRed" and "deltaContr".